Closing the main window with an unsaved document in Organize runs its own copy of the "save, discard or cancel" prompt, separate from the one Organize uses when a document is about to be replaced. The two can drift apart in wording, in how a document with no file is saved, and in how failures are reported. Closing the window should ask about unsaved changes in exactly the way Organize does, so that Save, Discard and Cancel behave the same everywhere. The running-batch check that comes after it should stay as it is.

Today ShellViewModel.CanCloseAsync handles the unsaved-document question on its own. It reads DocumentWorkspaceService.CurrentDocument. If HasUnsavedChanges is true, it builds a display name from Path.GetFileName of SourcePath, falling back to the localized "Organize_Untitled", and calls ConfirmUnsavedChanges. On Save it goes through SavePdf and SaveAsAsync when there is no SourcePath, and otherwise through SaveAsync. On failure it shows OperationFailed with "Organize_Result_SaveFailed" in the status bar. OrganizeViewModel already has a private ResolveUnsavedChangesAsync that, by its doc comment, does the same job: save (through Save As for a document with no file), discard, or keep the document on Cancel or on a failed or cancelled save. So the same logic lives in two places. The shell's version also names the document its own way instead of using Organize's DocumentName.

The fix is to make ResolveUnsavedChangesAsync public and have the shell inject OrganizeViewModel and call it. If it returns false, closing stops. Another route would be to pull the logic into a shared service on top of DocumentWorkspaceService. But Organize already owns the dialog, the naming and the error reporting, and the close guard should ask "as Organize does". Calling the view model keeps a single source of truth without adding a new type. I'll add a line to its doc comment noting that the shell's close guard uses it.

Once the shell no longer touches the workspace directly, several dependencies go. DocumentWorkspaceService, UserMessages and the stored _loc field drop out, along with the System.IO, Application.Documents and Domain.Documents usings. The constructor still takes ILocalizationService, because the NavigationItems are built from it. It just isn't kept in a field. _dialogs stays, since the batch prompt and the rest of the shell probably still use it. I need to check that the DI container registers OrganizeViewModel as the same instance the Organize page shows; otherwise the shell would ask a different object. Any tests that construct ShellViewModel with the old parameter list also have to be updated.

Edge cases: no document, or a clean one, has to return true immediately so closing falls through to the batch check. A Save As that the person cancels must keep the window open. A save that fails must keep it open too, with the error reported by Organize's own path rather than the shell's status call. The order stays the same: the document question first, then the running batch.

Tests should cover CanCloseAsync for each case. With no unsaved changes it goes straight to the batch prompt. Cancel returns false. Discard proceeds. Save on a file-backed document saves and proceeds. Save on an untitled document with the Save As dialog dismissed returns false. A failed save returns false. A test should also confirm that the shell's prompt shows the same name Organize would show.